UI text is localized through several different entry points: LocalizeManager.Get in the league battle banner, Language.Get in guild screens, and I2.Loc.ScriptLocalization.Get elsewhere. Route all of them through one shared translation call, so strings resolve consistently across screens and there is a single place to maintain.

When the battle type is my_league, revenge_league or world_league, LeagueTargetController builds its opponent banner with LocalizeManager.Get on a Korean template. It then substitutes _USER_NAME_ with the target's USER_NAME. The guild controllers that change alongside it do the same job through Language.Get or I2.Loc.ScriptLocalization.Get. With three lookup paths, the same key can probably resolve differently, or be missed, depending on which helper a screen happens to call. I'm standardizing on Localizer.Translate from the GameCore namespace, which means adding a using GameCore directive here. I could keep one of the existing helpers and convert the others to it, but the sibling files are all moving to Localizer, so I follow that.

The key string and the .Replace of the placeholder stay exactly as they are. That way the NGUI colour tags [ffc800]…[-] and the name substitution behave as before, as long as Translate returns the key text for untranslated entries. I still need to check that. A test should confirm the banner text for a league target still contains the coloured user name.